The FMaterialInfo form in ModelViewer uses unclear, prefixed local and parameter names (CsAPI_bSkipDispose, CsAPI_Disposing), plus a private helper named dispose() that differs from the Dispose override only by case. The code is hard to read and easy to misuse. Rename these to conventional, descriptive names. Construction and disposal behaviour must stay exactly as it is now.

The constructor wraps its body in a try/finally. A local flag, currently CsAPI_bSkipDispose, is set to true only after everything has run. If anything throws first, the finally calls base.Dispose(true) on the partly built form. The Dispose(Boolean) override takes a parameter called CsAPI_Disposing. When it is true, the override calls a private dispose() inside a try and then calls base.Dispose(true) in the finally. That helper differs from the override only by the case of its first letter, which invites mistakes. The CsAPI_ prefix is unclear and fits nothing else in the form. I'm renaming the flag to bSkipDispose and the parameter to the standard disposing. The helper becomes DisposeComponents, since all it does is dispose the components container.

This is a pure rename with no logic change. Both parameter and flag are local to their methods, so nothing outside is affected. The helper is private, so its only calls are inside this form. I'll search the file for any other uses before renaming. A test should check two things: a form whose constructor throws is disposed, and disposing a fully built form still releases its components and reaches base.Dispose.